The argument checks in our core helper class, `AssertNotNull`, `AssertGreaterThan` and `AssertLessThan`, can only be called in the static form, such as `ArgHelper.AssertNotNull(x, "x")`. We want to be able to call them directly on the value, as in `x.AssertNotNull("x")`. This keeps the guard clauses in the new threading and networking code short and readable, and existing calls must keep working.

Right now these three methods are plain static generics. `AssertNotNull` checks `(object)arg` against null and throws `ArgumentNullException(argName)`. The comparison methods fail unless `CompareTo(value)` is greater than zero, or less than zero for `AssertLessThan`. Adding `this` to the first parameter makes them extension methods and changes nothing else. Static calls such as `ArgHelper.AssertNotNull(method, "method")` in the new `Job` and `UdpListener` still compile and behave the same. Extension methods are only allowed in a static, non-generic, top-level class, so I still need to check how the containing class is declared.

A null receiver is fine, because extension calls on a null reference do not dereference it, so `AssertNotNull` still throws with `argName`. One drawback is that `AssertGreaterThan` and `AssertLessThan` will show up on every comparable struct wherever `Renvetec.Core` is imported. I also need to look for any same-named extensions elsewhere that could make calls ambiguous. Tests should cover a null receiver called through extension syntax, and the equal-value boundary for both comparisons.